In the START_ONLY build, the data-comparison features don't work. The host leaves out the services they depend on: the snapshotter, the data comparison creator, the draft data compare options service and the data draft script service. The data project comparison, statistics and export paths should work in that build too, while the schema comparison and scripting features stay excluded.

Right now the stdio host wraps almost all of its compare and scripting registrations in `#if !START_ONLY`. That includes `ISnapshotter`, `IDataComparisonCreator`, `IDraftDataCompareOptionsService` and `IDataDraftScriptService`. Alongside this, the dispatcher is being reorganised. The schema-comparison and DDL-generation handlers move behind `START_ONLY` guards, and the data-comparison handlers (`DataProjectCompare`, `DataComparisonStatistics`, `DataComparisonExport`) stay outside them. Once those handlers are compiled into the START_ONLY build, they will resolve these services from the scope. That fails because the services aren't registered.

The smallest fix is to narrow the conditional blocks so these four registrations sit outside them. `PgComparisonCreator`, the script creators, the formatter, the script caches, `ScriptsFolderService` and `PgScriptsFolderCreator` stay guarded. I'm splitting the existing `#if` regions rather than moving the registrations to a separate block, so the ordering and grouping stay readable. I still need to check that the data comparison services don't pull in anything still excluded in START_ONLY. The snapshotter is the main concern, since it might depend on comparison-only types, and the draft data services may too. A test should build with START_ONLY defined and resolve `IDataComparisonCreator`, `ISnapshotter` and `IDataDraftScriptService` from the container, and should confirm that `IComparisonCreator` is absent.